On departure paths, aircraft skip the pastHoldForOther2 marker. Its position is loaded but then lost, so the route never includes it. Departures should pass through the point placed in the scene for each hold segment, so taxi and hold behaviour matches the layout.

Right now the initializer finds the "/pastHoldForOther2" child and stores its Waypoint in pastHoldForOther3. A few statements later, the real "/pastHoldForOther3" marker is assigned to that same field and overwrites it. The net result is that the pastHoldForOther2 field is never set here, and the marker placed for it has no effect on the route. The existing comment already describes this. It is a copy-paste slip in the field name, not a deliberate remap, so the fix is to assign that Waypoint to pastHoldForOther2 and drop the comment, which would otherwise be wrong.

The same slip appears in many other departure path classes across airports and runways, so each needs the same one-word correction. A blanket search for "/pastHoldForOther2" feeding pastHoldForOther3 should catch them all. A test should build a departure path and check two things: pastHoldForOther2 holds the pastHoldForOther2 marker's x/z, and pastHoldForOther3 holds its own marker's x/z, not the earlier one. Whatever later code uses pastHoldForOther2 probably assumed it was unset, so that still needs a look.